The headless scene set-up for the persistent managers gives MainController no unlock popup. When the level-up tutorial runs, it tries to point at the popup's confirm buttons and finds nothing. The test scenes need that popup and its two buttons before the tutorial reaches them, so that flow can run and be tested.

Today this scene builder creates the MainController object, then hangs HighlightManager and TutorialManager off it, along with the bubble's anchors. Nothing sets MainController.PopupUnlock. The level-up tutorial steps probably look up the popup's BG children, ConfirmLevelButton and ConfirmItemButton, and highlight them as tk2dUIItem targets. With no popup, that lookup fails or hits a null reference. I'll build the popup as a blank GameObject asset instead of a scene child of main, since it is presumably a prefab-like asset the controller shows on demand. Under it I'll add a BG child holding the two buttons, each with a tk2dUIItem, and assign the result to PopupUnlock before TutorialManager is created.

Other parts move at the same time: the pull-out menu's spike_12, spike_16 and spike_19 calls pass true as a new second argument, and the landing-scene tests exercise these tutorial paths. A test should go from a level-up into the tutorial and check that it finds both confirm buttons without throwing.